On the Profile screen, the tab pages are not told when the user swipes or taps between them. A page that comes into view does not know it is now showing, so it cannot refresh or react on becoming visible.

Right now the profile fragment builds the pager adapter and assigns it to viewPager. It then hooks up tabLayout.SetupWithViewPager. Nothing listens for page changes. ViewPager keeps neighbouring pages alive, so lifecycle calls like OnResume do not fire when the user moves between tabs. The fragments have no signal that they just became the visible one.

I'll register a page-change listener on viewPager and hand it the fragments at positions 0 and 1, taken from adapter.GetItem and cast with "as BaseFragment". The pager's own callback is the natural hook, rather than having each fragment poll. Because of the "as" cast, a page that is not a BaseFragment arrives as null, so the listener must tolerate nulls. Any later positions are not passed, and I should check whether they also need it.

Separately, other fragments and new adapters now reference HomeContentActivity without the Views qualifier, so the SetActionBarText("Profile") call here must match. That name probably resolves through a using elsewhere, which still needs a look.

A test should check that selecting each tab notifies the right fragment, and that the action bar still reads "Profile".